A sequence control can be disturbed while it is running. The state machine is re-evaluated on every scan even while a step delay is still counting down, and a new basic input arriving from the TS mid-sequence is latched as if it were a fresh trigger. The sequence should run undisturbed until it finishes, with inputs that arrive meanwhile consumed but ignored.

Today the block guarded by m_SequenceControlActive runs its state-machine calculations on every scan. It runs steps back to back until one has a non-zero delay. Even when m_CurrentSequenceTimeRunning is still counting, that block is entered again, so steps can be re-evaluated before the delay has elapsed. I will also gate it on m_CurrentSequenceTimeRunning being zero, so the machine only advances once the timer has run out. I still need to check that the timer reliably returns to zero when it expires and when the sequence is reset. Otherwise the sequence would stall.

Separately, when a TS input comes in and m_AcceptNewBasicInputFromTs is true, the code sets m_BasicInputState and m_InputsChanged unconditionally. I will only set them when no sequence is active. m_AcceptNewBasicInputFromTs still gets cleared either way, so the input is consumed rather than queued. That avoids it firing later once the sequence ends. Tests should cover two cases. A timed step must not advance until its delay expires. A TS input during an active sequence must neither restart nor alter it, and no second trigger may follow once it completes.